The attack_up special case in the effect pool setup declares a local with the same name as the general UI/world flag, which is confusing and probably clashes with the later declaration in the loop. Give it a distinct name so the code builds cleanly and reads clearly, with pool behaviour unchanged.

In the attack_up branch of the pool setup loop, the code computes whether the effect is a UI effect by checking whether (int)elem > 10000. It then builds an ObjectPool<EffectFunc> with a starting size of 8 and passes the parent only when that flag is true, and it finishes with continue. The flag is named isUIEffect. The comment says the branch follows the same UI/world parent rule as the general path, so the general path probably declares its own isUIEffect in the enclosing loop body. C# rejects a nested local that reuses a name from an enclosing scope, so this is likely a compile error, or at least a real readability hazard.

The smallest fix is to rename only the branch-local flag to isUIAttackUp and leave the general one alone. I could hoist one shared flag above the branch instead, but that would restructure the loop for no gain. The threshold, the size of 8, the parent choice and the continue all stay exactly as they are. A test should confirm that attack_up still gets a size-8 pool and is parented under parent only when its value is above 10000. I still need to check the other changed files for uses of the old name.